The controllers built on the app-user object no longer compile, and they cannot do their job against it. The call window works out from its routes whether the user has a call, but it cannot store that result: HasAnyCall can only be read, and its value comes from line channels alone. A full book sync needs several things the object does not offer. It must empty the book, add or drop contacts, mark favourites as the server holds them, and keep count of the records it took. The object also needs to hold recording events that are waiting for their history row, to find a contact by conference ID, and to rebuild the messages calendar for every message at once. These should live on the user object so that each screen sees the same state.

Today HasAnyCall is a getter only. It returns true when any entry in AllLineConnections has a State other than "FREE", and InsertChannelToAllLineConnections raises it again. The call window's route code already assigns AppUser.HasAnyCall from a condition on the routes: no parked route, hold checked against routes with no state, and at least one route. That assignment has nowhere to land. The sync and pipe controllers also call members the object does not have. So the work is mostly to add the API those callers expect, without changing what existing readers see.

For HasAnyCall I want the call window's value to win once it has set one, and the channel rule to stay in place until then. A nullable backing field gives me that. The getter returns the stored value if there is one, and otherwise falls back to the Any(...) over AllLineConnections. The setter stores the value and raises HasAnyCall. I prefer this to replacing the getter with a plain auto-property, which would leave the flag false for any code path that never touches the route window. One thing to keep in mind is that once a value is stored, later channel changes only raise the notification; readers get the stored value back, not the channel rule.

The book helpers are small. Add can optionally set contact.AppUser to this user, and it only appends when Contacts does not already hold the contact, so a repeated sync record does not create a duplicate. Remove takes the contact out of Contacts and also out of the Contacts list of each group it belongs to. It loops over a copy made with ToList, so the loop does not depend on that collection staying unchanged. Clear empties Contacts and Groups before a full sync. AddFavourite has overloads for Contact and Group and sets both IsFavourite and SyncFavorite, so the item counts as both locally favourite and in step with the server. Records is a plain serialized count that the sync controller can set after subtracting the records it failed to take.

RecordsEvents is runtime-only, so its field is [NonSerialized]. Binary deserialization skips field initializers, which would leave the field null when a saved book is loaded. For that reason the getter lazily rebuilds the list, following the same ?? pattern that History already uses. FindContactByConfId uses FirstOrDefault on ConfID and skips null entries in Contacts. A parameterless RefreshMessagesCalendar walks MessagesHistory and hands each item to the existing per-item overload, so the matching rules stay in one place.

Other files change alongside this one. Group gains a RemoveContact that also removes the group from contact.Groups. The sync code moves to matching on Id and ContactId. The controller adds its own sync flag and a count of the records the sync could not take. I should still look over every caller that reads HasAnyCall, to confirm that the stored value is what those callers want once the call window has run.

Tests should cover the following. HasAnyCall follows channel state before it is ever set. After it is set, it returns the set value and raises a change notification. Adding the same contact twice leaves one entry, and setAppUser assigns the owner. Remove takes the contact out of every group it is in. Clear leaves both collections empty. RecordsEvents is not null after a book goes through a serialize and deserialize round trip. FindContactByConfId returns null, not an exception, when it meets null entries or finds no match.